An issue's videos, downloaded along with the issue when media is included, may end up somewhere other than where playback and issue deletion look for them. A downloaded video should play from the device, and deleting the issue should remove it.

The download loop builds each video's item name by hand as "issues/" plus the issue id plus "/videos/" plus the file name. It also repeats the annotation filter (Type equal to OverlayType.Video as a string, then ExtractData of VideoAnnotation) that IssueService.GetVideos already has. StorageService.GetVideoPath, which playback and deletion use, builds its path from IssuesRootDirectory instead. Fetch probably stores items under factory.FilesDir, so the two paths can differ and downloaded videos may never be found. I still need to check how IssuesRootDirectory relates to FilesDir.

I'll give StorageService one static builder for a video's name, used for the server item and, under FilesDir, for the device path. IssueService gets a static filter over an annotation list, because the download already holds the annotations and should not re-read them through GetAnnotations. Deletion then finds the videos directory by passing an empty file name. A test should check that GetVideoPath points to where Fetch saves a video, and that deleting an issue removes that directory.